The position-reset code in DrapItem keeps a throwaway local just to hold an interpolated position before assigning it, in both the reset routine and SetPosDefault. Tidy this so the code reads more directly, with no change in where items end up.

In both spots, after BackupLayer, the code stores Vector3.Lerp(transform.position, positionDefaultToUse, 1f) in tempPos and then assigns tempPos to transform.localPosition. The variable does nothing else, so I'll assign the Lerp result straight to localPosition. With t = 1 the result is exactly positionDefaultToUse, applied as a local position, and that stays the same. Everything around it stays too: the collider enabling (conditional on activeCollider in SetPosDefault) and the string-based Invoke of ShowOJBongdo after 1 s.

I could go further and assign positionDefaultToUse directly, since the Lerp adds nothing at t = 1. But I'm keeping the expression as it is so this stays a pure inlining and matches the same one-line form I'm using in Fomat.RestorePosition. A test should check that after either reset, localPosition equals positionDefaultToUse and the collider state is unchanged.